The private factory helper that builds the read-only LP Guardians data provider is called "disconnected". That name is misleading: the provider it builds is wired to real read-only sources from configuration and an optional wallet balance source. The helper's name should describe plainly what it builds, so readers aren't misled about its behavior.

In LPGuardiansDataProviderFactory, the public create path checks the mode. For LPGuardiansDataMode.ReadOnly it calls a private helper, CreateDisconnectedReadOnlyProvider. That helper receives a configuration, which falls back to KrystalReadOnlyConfiguration.FromEnvironment(), and an optional IWalletBalanceReadOnlySource. Any other mode gets a DemoLPGuardiansDataProvider. The helper's doc comment says a caller-supplied wallet balance source takes precedence and the other sources are built from configuration. Nothing about that is "disconnected", so the word in the name suggests a stub or offline mode that doesn't exist. I'll rename it to CreateReadOnlyProvider, which matches the enum value it serves.

This is only a rename. The signature, the doc comment, the null-coalescing fallback and the demo branch all stay the same. Because the method is private, the only caller should be the ternary in the same class. I still want a quick search for the old name in comments or docs. No new test is needed, but existing tests should still show that ReadOnly mode yields the configured provider and Demo yields the demo one.